The in-game logger records nothing. Adding an entry is a no-op, so card creation and validation results never reach the log, and Unity console messages (logs, warnings, errors) are ignored. Nothing is written to disk on quit, and the 10,000-entry cap is never enforced. I want the logger to keep entries in memory with a time, key and value, drop the oldest when full, capture console messages, and save the session's log to a dated file where the log folder exists (not on mobile). This matters because without it there is no record to debug from after a session.

Right now fAddLog, fSaveLogToFile and HandleLog have empty bodies. logList is never filled, and maxLogs is declared but nothing checks it. Start subscribes HandleLog to Application.logMessageReceived but never calls fPrepare, so the folder setup never runs from the component and currentDate is never set. The callers in CardCreator.fLoggedCreating and Validator.fLogValidationResult are also empty, so those events go nowhere.

I'll make fAddLog enforce the cap first. When logList.Count reaches maxLogs it removes index 0, then appends a Log stamped with the current time as HH:mm:ss. That way the list never grows past maxLogs and the newest entries survive. HandleLog forwards to fAddLog under Logs.unityExeption, formatted as the LogType, a colon and the message, so lookups by that key work. fPrepare records currentDate as the session start, and Start calls it before subscribing. fSaveLogToFile returns early if the path directory doesn't exist, which probably covers the mobile case where fPrepare skips creating it. Otherwise it writes one line per entry: time, a space, the key, Logs.separator, then the item. The file is named Log_ followed by currentDate in yyyy-MM-dd_HH-mm-ss form, so each session gets its own file. I still need to check that fSaveLogToFile is actually called on quit; the teardown near OnApplicationQuit needs a look.

Tests should cover three things. A Debug.Log, warning and error should end up retrievable by key. Quitting should produce a single file containing lines like " UnityExeption||Log: …". The first and last lookups by key should return the right items. I also need to confirm the separator matches the format the test expects.